The ending tests only check that the ending starts when the last boss is beaten by direct means. Nothing shows that a strong team playing normally can actually kill the final boss and trigger the ending. I want a test where a player at the last boss stage with five top-grade beasts (id 1000350) at the top level plays it out and reaches the ending. That would catch balance or flow bugs that block the game's conclusion.

Right now MakeAtLastBoss sets up a past-tutorial player. It starts the app, runs the engine for 3 seconds, and sets CurrentStage to 2000 and MaxClearStage to 1999. It then fills the slots from a fixed local array of five beast ids: 1000020, 1000010, 1000030, 1000040 and 1000041. That array is baked into the method, so I can't reuse the setup with another team. I'll move the body into a private helper, MakeAtLastBossWith, that takes the id array. MakeAtLastBoss keeps its current ids through it, so existing tests that enter the world through it behave the same. A new public entry point passes five copies of 1000350. It has to be public and static because EnterWorld probably refers to setup methods by name through nameof, and OwnProcess probably runs them in a separate process. Five identical ids should be fine if the loop's isNew handling allows duplicates, but that still needs a look.

The test enters the world with the top-grade setup. It checks that exactly one Boss exists and that it is a BossLast, so a wrong stage fails early and clearly. It then runs until App.Instance.Ending is non-null, with a limit of 300. Afterwards it asserts that the ending exists and that the boss's HP is at or below zero. That proves the ending came from the kill in play and not some other path.